Every small symbol button in the effect dialogs (arrows, pick, random, shape, reload and so on) repeats the same flat style, border colour, 28×28 size and ISupportInitialize stubs. Changing their look means editing each class. I want that shared look and behaviour defined once, with each button supplying only its symbol.

Today ButtonRight derives from Button and implements ISupportInitialize itself. In its constructor it sets FlatStyle to Flat, the border colour to SystemColors.ControlDark, the size to 28×28 and the text to "\u2192". It also carries empty BeginInit and EndInit methods because the form designer code treats it as ISupportInitialize. ButtonLeft, ButtonUp, the diagonal arrows, ButtonRandom, ButtonPick, ButtonShape and ButtonReload are all the same apart from the symbol. I will add one base class, FlatButton, that holds the styling and the ISupportInitialize stubs and takes the symbol as a constructor argument. Each button then becomes a subclass that only passes its character.

A plain helper method would not do, because the designer needs BeginInit and EndInit on the type itself, and inheritance keeps them there. The button classes and their names stay as they are, so the designer files should not need edits, but I should probably check them anyway. A test should confirm each button's text, size, flat style and border colour, and that it is still an ISupportInitialize.